Some ZALVAREN commands continue or report success when they shouldn't. In the surface branch of the result-display command, a mesh that fails to add to the document causes a crash instead of a clean failure. Commands should stop and return failure consistently when a step fails.

In the surface branch, the code adds each result mesh with doc.Objects.Add, looks it up with FindId, and immediately writes user strings such as "ZALVAREN Result" and "ZALVAREN Surface ID" onto o.Attributes. If the add fails, FindId returns null and the next line throws. The domain branch further down already guards with if (o == null) return Result.Failure, and its comment points out that the surface branch does not. The fix is to put the same guard in the surface branch right after FindId and update that comment so it says the two branches now match. Returning Result.Failure is consistent with the domain branch. Skipping just that region would silently drop results.

This is part of a wider cleanup of similar failure paths. The sibling commands now return early when SelectRegions fails. They set Result.Failure on mismatched results and report the assignment outcome instead of the prompt result. A test should force a failed mesh add in the surface branch and check that the command returns Failure without an exception.